Across several behaviours, selectorPositioner among them, position and scale updates use a clumsy chained-assignment pattern. It declares throwaway locals (x3, vector, x4, vector2 and the like) that are written once and never read again. This clutters the code and hides a simple read-modify-write of a Vector3. The wanted outcome is plain, readable assignments with exactly the same runtime behaviour.

In selectorPositioner, each branch computes a target x (x2, num2 or x5), copies gameObject.transform.position into a local Vector3, and then sets its x through a chained assignment into an unused float. It then assigns the struct back to the transform through another chained assignment into an unused Vector3. Those extra locals have no effect, because Vector3 is a value type and the transform only sees the final assignment. So I can drop them and write position.x = value; gameObject.transform.position = position; directly. I am not adding a helper method, because the same three-line pattern appears inline everywhere else and a mechanical cleanup keeps the review easy.

The same shape appears in bigImage, overTest, redimSprite, closePhone and HumoController, so I clean those the same way. In closePhone the unused vector2 was uninitialised and its y was written first, but it is never read, so simplifying it is still purely cosmetic. Nothing in the arithmetic changes: the 26f and 4.25f offsets and the num * 2 widths stay as they are. A check only needs to confirm that the selector lands at the same x values in each alignment branch as before.